The file-extension (open-with) view sometimes comes up empty and never fills in. If the extension load finishes quickly, its completion callbacks are lost, or the loaded entries get overwritten by the empty placeholder view. The list should reliably show the loaded entries every time the view opens.

Today the constructor calls owController.Start() first and only afterwards assigns Finished and FinishedCleaning. It then sets ListCollectionView to an empty default view and calls setFilter(). If the load completes before those assignments, owController has no callback to report to, and ExtensionInitializationFinished never runs. If it completes between the callback assignment and the empty view, the real entries are swapped in and then replaced by the empty list. The old comment says completion is reported through these fields, but that only works if they are set in time.

I will move Start() below the callback assignments, the empty ListCollectionView and setFilter(), and fix the comment to explain the ordering. The command setup stays after Start(). Those commands probably don't affect loading, but that needs a check. A test should use a controller that finishes synchronously inside Start() and confirm that the callback fires and that ListCollectionView holds the loaded entries, not the empty list.